Calling DownCast on a wrapped transient type (StepGeom_BSplineCurve, and the same pattern in other wrapped classes) never returns null, even when the cast fails. It returns an object around a null handle. Callers cannot test the result the usual C# way, and they end up using an invalid object. A failed cast should return null.

Today StepGeom_BSplineCurve.DownCast passes the native pointer from the PINVOKE DownCast call straight into the owning constructor. So a failed cast, where the native side returns a zero pointer, still produces a managed object wrapping a null handle, and the doc comment even says so. The fix is to keep the returned pointer in a local, compare it with IntPtr.Zero, and only build the wrapper when it is non-zero. Otherwise the method returns null. I am leaving the pending-exception check after it as it is. I am not adding an IsNull-style check that callers must remember, because returning null fits what C# users expect from a cast.

The same wrapper pattern appears in many classes (Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition and others), so each DownCast needs the same edit. Where a file uses nint, I compare against System.IntPtr.Zero. The summary comment here should now say a failed cast gives null. A test should downcast an instance of an unrelated transient type and assert the result is null, and downcast a real instance and assert it is non-null.